A governor who is set on betraying weighs each neighbouring kingdom by his bond with his own kingdom instead of with that neighbour. So a governor at odds with his king but close to the kingdom next door never leans toward it. He should weigh each neighbour by his own relationship with that neighbour, and a test should prove it can happen.

In the betrayal logic, the loop over neighbouring kingdoms computes otherFitness against nextKingdom's king. But otherRelate reads GeneralLogic.GetRelationshipWithKingdom(leader, kingdom), which is the governor's current kingdom. Every neighbour therefore gets the same bond value, taken from the kingdom he is leaving. A governor who is bitter toward his king then rates every neighbour poorly on that score, however close he is to one of them. The fix is to pass nextKingdom there, which matches how the fitness term already treats the neighbour. No other part of that calculation needs to change.

The outcome is random, so the test retries up to 100 fresh games. Each game uses Difficulty.God, where ill will counts in full. I set BetrayLevel to VeryHard and restore it in a finally block, because it is global. I set General(3)'s Morality to 0. General(4) gets -10 toward the player kingdom and +10 toward kingdom 1. The test passes once City(5) ends a month under kingdom 1.